When the eSocial remuneration event is built for an agreement (the adicao block) that has several tomadores, the same period identification is attached to the agreement once per tomador. This produces duplicated period entries in the XML. Separately, for rubric 9253, a detail line without a loan re-adds the parent item with the full amount instead of the detail's own discount, so the parent can appear several times with wrong values. The period should appear once, holding every tomador's lotação, and each loan-free 9253 detail should become its own item carrying only that detail's discount.

In the agreement branch, the code loops over tomadores. For each one it builds an ideEstabLotADC, fills its RemuneracaoPeriodoApuracao with items from ObterItensRemuneracao, and appends it to identificacaoPeriodo.IdeEstabLot. Then, still inside the loop, it adds identificacaoPeriodo to adicao.IdentificacaoPeriodo. The object is the same on every pass, so with N tomadores the agreement ends up with N references to one period. That period already holds all N lotações, and each is repeated. The comment next to ObterItensRemuneracao says this outright.

The fix is to move the add out of the tomador loop, just after it closes, and guard it with IdeEstabLot.Count > 0. That way an agreement with no tomador lotações gets no empty period. I could instead check whether the period is already in the list before adding, but that hides the structure. Adding once after the loop states the intent directly. I'll also update the comment so it no longer describes the duplication. The items are still built from all of the statement's events, not only the tomador's. I'm not changing that here, and it is probably worth a separate look.

In ObterItensRemuneracao, the rubric 9253 branch loops over DemonstrativosDetalhamentos. A detail with a loan already gets a separate item carrying that loan's Desconto. A detail without one calls result.Add(item), which re-adds the parent item with the total value, so the parent can show up more than once. I'll make the loan-free case mirror the loan case. It builds a new ItensRemuneracao that copies the rubric table id, code, factor, quantity and IR indicator from the parent. ValorRubrica comes from detelhe.Desconto, and ValorUnitario is that value divided by demonstrativo.Referencia, both run through ToDecimal_2Casas. One edge case is a Referencia of zero. That is a concern if valor is a decimal, since decimal division by zero throws. I need to check whether the loan path handles this the same way.

Tests should pin down a few things. An agreement with two tomadores should yield exactly one IdentificacaoPeriodo containing two IdeEstabLot entries. An agreement whose tomadores produce no lotação should add no period. For a 9253 statement with mixed details, there should be one item per detail, each valued at its own Desconto, and the loan-free items should carry no loan data.